When the saved list of unlocked party items is shorter than the scene's party props, the party setup logs an error and then indexes past the end of the saved array, which throws. A stale or short save should not break the scene. Props with no saved entry should behave as locked.

Right now the code reads the unlocked flags from SaveGameManager.Active.GetPartyItemsUnlocked for the current level theme. It compares the length with partyProps and only logs an error when they differ. The loop then reads items[i] for every prop. If items is shorter, that read goes out of range, and the rest of the setup never runs. I could return early on a mismatch or resize the array. Neither seems right. A short save most likely just predates props that were added later, and treating those extra props as locked fits what the game means by it.

So inside the loop I'll work out one unlocked value per index: true only when i is in range and items[i] is set. Both the showParty check and the SetActive call will use that value. A missing entry then turns party mode off and leaves the prop inactive, the same as a false entry. The error log stays. If items is longer than partyProps, the extra entries are ignored as before. A test should give a shorter items array and check three things: no exception, the trailing props are inactive, and showParty ends up false.